The path decorator's extrusion preview turns off shadows, overlays and the compass and locks its camera, but the viewport supports neither. The three calls that switch features off pass only "false" and cannot say which feature they mean, and dragging still pans, orbits or zooms the locked preview. The preview should keep its camera fixed under mouse drags while the scene still gets the moves, and each optional feature should be switchable on its own.

The mouse-move handler forwards the ray to `sceneView.MouseMove` and then moves the camera. A right drag always pans, and a left drag pans when the scene view did not handle the move. Nothing stops that, so the preview's camera drifts. I will add a plain `IsLocked` property, defaulting to false and hidden from the designer. The handler checks it right after the scene view has seen the move and returns early. Placing the check there keeps hover and selection working, because the scene view still gets every move. Only the camera response is skipped. This only guards this drag path. Whether wheel zoom or other input routes also move the camera still needs a look.

For the features, a bare boolean cannot name its target, and the caller's three identical calls show that. The viewport already has `ShowOutlines`, `EnableShadowsAllowed`, `ShowOverlays` and `ShowCompass`. I will add a small enum and a single `SetFeatureEnabled(feature, enabled)` that switches onto those existing setters. This way I avoid adding four new methods. The decorator view then passes Shadows, Overlays and Compass and leaves outlines alone. An unrecognised enum value falls through and does nothing. Tests should check that a locked viewport's camera stays put during right and left drags while the scene view still receives the move, that an unlocked viewport behaves as before, and that each enum value toggles exactly its own property.